The test helpers cannot yet simulate a user tapping or double-tapping a control. The OS list form selects an order on tap and opens its details on double tap. Tests need to drive both gestures so that this behaviour is covered the way a user triggers it.

The helper module can already set up a fresh database and read a DataGrid's rows back as pipe-joined text through Linhas. It offers nothing that fires a control's Click or DoubleClick. The new frmOS_List test sets dgLista_OS.CurrentCell and then needs the grid to react as it would to a tap, which should update OS_CODIGO. A double tap should then open frmOS_Dados. OnClick and OnDoubleClick are protected on Control, so a test cannot call them directly. I reach them through reflection on GetType(Control), using the Instance and NonPublic binding flags, and pass EventArgs.Empty.

I considered subclassing the grid or calling the form's handler methods by name, but those couple the test to the form's internals. Going through OnClick exercises the real event wiring. Overrides on derived controls still dispatch virtually through the base MethodInfo. The test should pin down that a tap on row 1 sets OS_CODIGO to "01004521" and that a double tap opens exactly frmOS_Dados.